Removing an activity or a resource from a ProjectSchedulingModel should not leave dangling links behind. Today, when an activity is removed, any constraints that reference it and any reservations on it can stay in the model and still point at it. Likewise, removing a resource can leave its reservations in place. Removal should cascade: the affected links leave the model and are detached from both ends. Reparenting an activity should also raise exactly one change notification on the new parent's Children collection, so that bound views stay consistent.

The existing model test already checks that removing an activity empties the model's Activities, detaches it from its parent and empties the parent's Children. What I want to pin down now is the links. A SchedulingConstraint joins a FromActivity to a ToActivity, and a SchedulingReservation joins an Activity to a Resource. If only the node leaves the model, these objects keep back-references. The surviving endpoint also keeps them in its FromConstraints or Reservations. The model then describes a graph that no longer exists, and scheduling or leveling would probably walk into a removed activity.

The behaviour I want is a full cascade. Removing an activity takes every constraint and reservation touching it out of the model's collections, clears their GanttModel, and nulls both ends. The other activity's FromConstraints must lose the constraint, and the resource must lose the reservation. Removing a resource does the same for its reservations, so the surviving activity's Reservations empties. Reservations on other activities have to survive an activity removal. The test checks that only the reservation on the other activity remains. The removal path for collections probably needs a look, and the cascade should likely also cover children of a removed summary activity. The calendar test adds a resource before removing calendars, probably to check that a resource in the model does not break BaseCalendars removal.

Separately, changing leaf.Parent from branch to other should fire CollectionChanged on other.Children exactly once. I'll count notifications in the hierarchy test, because a naive remove-then-insert or a double add would show up as extra events.